An organizer export can be produced, but there is no way to write it to disk from the desktop side. Exported bytes should be saved to a file the user picks, but only while the session the export started in is still current. A bad path should be refused, and a failed write should never leave a half-written target file behind.

OrganizerFileExport already has a session stamp: CurrentStamp derives it from SessionVault.Read and the current time, and an existing check throws "export_session_changed" when the stamp no longer matches. What is missing is the step that actually writes the bytes. I will add a save that takes the path, the bytes and the stamp the export started with. It compares that stamp against CurrentStamp first, so an export begun under one session is never written under another. The path has to be fully qualified, must name a file and not end at a folder, and its parent directory must already exist. I will not create directories. Any failed check throws "export_file_invalid".

For the write, I follow what SessionVault.Write does. The bytes go to a uniquely named temporary file beside the target, which is then moved over it with overwrite. A finally block deletes the temporary file if it is still there. Tests should cover these cases: a stale stamp, a relative path, a path with an empty file name, a folder that does not exist, overwriting an existing file, and that no temporary file remains afterwards.